When a component variation that duplicates another's unique ID or physical designator is removed from the variant manager's cache, the lookup entry belonging to the variation that actually owns that ID or designator is dropped too. The owner should stay findable by ID and by designator after a duplicate is removed.

RemoveFromCache currently removes from variationsByUniqueId and variationsByDesignator purely by key. Both are keyed one-to-one, so when two variations share an ID or designator, only one of them owns the entry. Removing the other one, the one that lost the duplicate, still deletes the entry, and the owner disappears from lookups even though it is still in the design. The name map is different: variationsByUniqueIdName.Remove already takes the variation itself along with the key, so it probably handles multiple values per key and needs no change.

The fix is to look up the current value for each key and remove it only if it is the same instance as the variation being removed. I use reference equality (==) because I mean "this exact object." The event unsubscriptions for DesignatorChanged and UniqueIdChanged stay as they are. A test should add two variations with the same ID and the same designator, remove the non-owner, and check that the owner can still be found both ways. It should also check that removing the owner clears both entries.